The level HUD report, the text readout of the current level, says nothing about the new east wing of sector 2. It also never mentions allied support bots. Someone reading the report cannot tell whether allies are present, where they stand, or whether they are following the player or holding position in turret mode. The report should include the wing's state and each active ally with its position and mode.

The HUD report builds its lines in order. It covers the win screen, then the level-control lines, then `LevelProps.Lines()`, then a note if the HUD holder is hidden. The level section lists the music, then every active camera except "PlayerCameraRigth". The east wing now gets built from `LevelScene` just before the props, so its lines belong right after the props lines. That way a reader sees the wing's triggers, spawners and set pieces next to the other props. I'm assuming `LevelEastWing.Lines()` returns nothing when no wing was built (levels before 2); that still needs a check.

For allies I'll use the same scan the camera listing uses: walk `Host.AllObjects()`, keep only objects active in the hierarchy, and take those with a `SupportBot`. Reading the wing's `allies` array would be narrower. The wing's bots stand inactive until the entry activator wakes them, and the active check already hides them until then. The scan also catches any ally placed elsewhere. Each line gives the name, the position and whether `turretMode` is set. A test should pin down three things: the ally line appears only once an ally is active, it flips to "holding its ground in turret mode" after the turret trigger fires, and it sits before the camera lines.